The sales-outbound Excel import form is written against helpers and field names this program does not have: grid and combo helpers, a custom message box, a goods lookup extension, outbound-line fields like FGOODSINFOID and FSL, and a progress call named SetProcessBar. The import step also looks for a 状态 column reading 匹配成功, which the match step never writes, so no rows are picked up. The form should build and run on this program's goods, stock and outbound objects. It should import every row the match step marked as matched, into the chosen warehouse.

Right now the form leans on an API surface that isn't this program's. On load it calls ControlFun.SetDataGridViewStyle and ControlFun.ComboBoxSelIndex. Errors go through MyMessageBox.ShowError. The sheet list is bound through a Lists property. The file check uses CommFun.Check_File_Exist. In the import loop, goods come from a string extension GetGoodsInfoRow, and the code fills o_Soldalix_Out fields named FGOODSINFOID, FKUCID, FSL, FJE, FDJ, FTxt1, FTxt2 and FBanBenhao. None of that lines up with the objects here. Our outbound line carries 商品ID, 仓库ID, 数量, 销售金额, 卖价, 帐备注 and 批号, and goods and stock come from biz_Goods and biz_NowLib.

The functional bug sits in the import loop. It keeps only rows whose 状态 cell equals 匹配成功. The matching code in the sibling file writes "匹配" into a column named 匹配 when exactly one goods is found, so the two sides never agree. The fix is to read the 匹配 cell and compare it against 匹配. I'll reword the comment to match and keep its note that a null cell throws.

I'm keeping the form's structure and only swapping each call for its local equivalent. Load becomes DataGridView_CheckBox plus a plain SelectedIndex = -1. The sheet combo binds through DataSource. Messages go through DevComponents.DotNetBar.MessageBoxEx.Show, and the file check becomes System.IO.File.Exists. Frame.CommFun.GetExcelSheetNames returns a table, so the loop walks its Rows and still takes column 2 as the sheet name. GetExcelSheetContent here expects a whole query, so I pass "SELECT * FROM [" + sheet + "$]" and not just the bracketed name. The progress form's method here is AddValue, with the same row-count and index arguments.

For goods, I use a cast of biz_Goods.Query_oByID to o_Goods, since the old extension has nothing to replace it here. The old batch rule checked FBanBenGuanLi == 0 and a 版本号 match column. It maps to 不计算库存 == 0, meaning goods that keep stock, and a 批号 cell. When that cell is empty, the batch falls back to the first biz_NowLib.Query_oByCond row for the same 商品ID and 仓库ID. The match step tests _匹配方式 for "批次号", so I should still check which text the match-mode setting actually stores, so the batch branch fires when intended. The old FTxt2 product-name copy has no counterpart field on this line, so it goes. The 单价 column mapping in the dictionary above doesn't change.

Edge cases stay as the comments describe. A line's unit price is Math.Round(销售金额 / 数量, 2), so 100.5 over 3 gives 33.5. A zero quantity, or an unset quantity left at the default, still makes that division throw. Convert.ToInt32 on an empty _仓库ID still throws. I'm not changing those paths in this pass, but I'm renaming FSL to 数量 in the comment so it stays accurate. The two sheet-check messages still share one text.

A test should load a workbook with several sheets and check that the combo lists them in schema order. Then, on a grid with one row marked 匹配 carrying a goods ID and one marked 未匹配, it should assert that only the first becomes an o_Soldalix_Out. That line should have the right 商品ID, 仓库ID, 数量 rounded to 4 places, 销售金额 and 卖价. With the batch column selected and the cell empty, 批号 should come from the stock row. With no matched rows, the "没有要导入的数据!" message should show and nothing should be built.